With the culture set to en-US, the track list window shrinks every time it is closed and reopened. On open, the stored size is divided by 1.12, so a stored 1120 x 672 opens at 1000 x 600. On close, the on-screen size is saved back without any scaling, so the next open is smaller again. The window should keep the size the user left it at across sessions, as it already does in other cultures.

On load, when _sCultureName is "en-US", the form sets its size to _iTrckListWidth and _iTrckListHeight divided by 1.12, truncated by an int cast. In the closing handler, when the window is not maximized, the current Size.Width and Size.Height are written straight back to the config. The two operations are not inverses, so each session loses about 11% of the size. The truncation also drops up to a pixel each time. The fix is to make closing undo what opening did. I'll multiply by 1.12 on save when the culture is en-US and use a scale of 1.0 otherwise. I'll round with Math.Round on both sides instead of truncating, so the round trip stays stable.

The other option is to drop the 1.12 division at load. But the comment says the scaling is intended for the English layout, so I'll keep it and fix the save side. The MIDI edit form has the same pattern with _iMidEditWidth and _iMidEditHeight, and it needs the same fix. The maximized branch only sets _isChildMax and does not touch the size. A test should check that opening at 1120 x 672 under en-US shows 1000 x 600 and saves 1120 x 672 again. It should also check that repeated open/close cycles leave the stored size unchanged, and that non-en-US cultures save the size as is.